When a ScrollSnap holds only one page, the normalized item size is computed by dividing by zero. Page-to-normalized-value conversion then gives a bad value. A single page should sit at 0 so that one-page scroll views snap correctly.

At the moment GetItemNormalizedSize returns GetNormalizedSize() / (pages - 1). With pages equal to 1 that divides by zero. In float arithmetic this probably gives infinity or NaN, not an exception. GetNormalizedValueFromPage multiplies that size by the page index. For page 0 the result is then NaN, since zero times infinity is NaN, or infinity times zero anyway. Its own comment already admits that a single page divides by zero. Any caller that feeds this into a scrollbar or ScrollRect position probably pushes an invalid value. The other places that call GetItemNormalizedSize still need a look.

I'll guard the single-page case inside GetItemNormalizedSize and return 0 there. I'm not patching GetNormalizedValueFromPage alone, because fixing it at the source covers every caller of the item size. I'll also update the comment so it says a single page lies at 0. Pages equal to 0 would still divide by -1, and I'm not handling that here. A test should check that with one page, GetItemNormalizedSize returns 0 and GetNormalizedValueFromPage(0) returns 0. It should also check that with five pages, page 3 still maps to 0.75 when the normalized size is 1.